Race placings go wrong when fewer than three rivals are on the track. The position table always assumes four riders, so an empty slot is ranked alongside the real ones and the player's shown place ("2nd" and so on) can be off. Separately, the pre-race countdown starts on the very first start frame, before the camera has moved from its start pose to the riding pose, so "Get ready" shows while the camera is still moving. Placings should count only the riders actually present, and the countdown should wait until the camera has arrived.

In PositionManager.GetPlayers the array is always sized `new Player[ 4 ]`. Enemies fill from index 0 and the main character is put in slot 3. With two enemies tagged "Enemy", slot 2 stays a default Player with no go and no follow. It still gets copied into positions and sorted with the others. The doc comment even admits the layout is fixed: more than three enemies would overflow and overwrite the last one. The right fix is to size the array as one slot per enemy found plus one, and to put the main character at index l, not at a hard-coded 3. That handles both the short case and the long case. Padding or skipping empty entries during sorting would only hide the issue, and any loop that trusts players.Length would still walk a slot that has no GameObject.

The countdown issue is in CameraManager's START branch. The check compares nextPos against normalPosTransform.localPosition. The existing comment says nextPos has just been set to that same position, so the distance is zero and play321GO fires on the first START frame. What I actually want to know is whether the camera has arrived: the distance between nextPos and currentTransform.localPosition should be under the 0.1 threshold. The startCountdown flag still guarantees the countdown fires only once. Other code that reads this timing, such as the riders waiting in START, probably depends only on the countdown itself, but I will look over the countdown handlers to confirm nothing assumed the immediate start.

In the race test harness, Race always spawns three enemies. I'll add a rivals count, defaulting to 3, and spawn Enemy04_V3 only when it is above 2, so existing tests keep their setup. The new test builds a race with two rivals and runs a few frames. With Enemy02_V3 at 25, the player at 15 and Enemy03_V3 at 12, positions should read Enemy02_V3, Player_V3, Enemy03_V3. Only three entries should exist, with no empty fourth one, and the HUD should show "2nd". Comparing the whole sequence of names catches both a bad ranking and a stray empty slot.

For the camera, the start pose and the normal pose coincide in the existing countdown test, so it cannot tell the old check from the new one. I'll give the CameraStart transform a distinct local position, (0, 5, -20), and set startSmoothPos to 0.1 so the camera takes time to travel. Then I'll assert that getReady is still in ShowMessage.States.None right after the help screen closes, while all riders are still in START. The later assertions that run after 150 frames still check that the full Get ready, 3, 2, 1, GO sequence happens.

One edge to keep in mind: if the smoothing never brings the camera within 0.1 of its target, the countdown would never start. The test's later frames cover that, because the existing countdown assertions run after those 150 frames.